The singleton's IsLocked flag can disagree with who actually holds the instance lock. Reading Instance while the lock is held explicitly resets the flag to false, and unlocking clears it only after the lock is released. IsLocked should always reflect the real lock state.

Today the Instance getter takes instanceLock, sets IsLocked to true, creates the instance if needed, and then, after leaving the lock, unconditionally sets IsLocked to false. The comment already admits the flag can briefly disagree with the real lock state. Because Monitor is reentrant, a thread that holds the lock explicitly (probably through a matching lock method I still need to check) can read Instance and wipe out IsLocked while it still owns the monitor. UnlockInstance has the same ordering problem: it calls Monitor.Exit before clearing the flag, so another thread can take the lock and set IsLocked, only for the first thread's late write to clear it.

I'll fix both by writing the flag only while the monitor is held. In the getter I remember the previous value, set IsLocked to true, and restore the saved value before leaving the lock. That keeps an outer explicit lock intact. In UnlockInstance I clear IsLocked first and then exit. A test should lock explicitly, read Instance on the same thread, and check that IsLocked is still true. It should then unlock and check that the flag is false. A second thread that acquires right after the unlock must keep its flag set.